The forward-skip handler names its variables x and v, and the reverse-skip handler calls the same value volStr and vol, as if it were a volume. Both hold a number of seconds. The names should say so, so readers don't misread the handlers. Behaviour should stay exactly as it is.

The forward handler takes the third URL segment (index 2), strips its slash, and parses it with Int32.TryParse. If parsing succeeds, it calls Player.Forward with the result. The reverse handler does the same with int.TryParse and Player.Reverse. The logic is correct, but the names are opaque: x and v say nothing, and volStr and vol suggest a volume. That is probably a leftover from copying a volume handler, and it invites someone to "fix" the wrong thing. I'll rename the locals to secondsStr and seconds in both handlers so they read the same and match the comment about moving 30 seconds.

This is a rename only. The segment-length check, the slash stripping, the TryParse guard and the surrounding try/catch all stay as they are. The forward handler keeps its String/Int32 spelling and the reverse handler keeps string/int, so I change nothing beyond the names. No new test is needed. Existing checks should still pass: /forward/30 and /forward/30/ advance 30 seconds, and a non-numeric segment moves nothing.